Several Chinese comments beside the hit counters in GlobalGameData name the wrong thing. YunChaoChe is labelled 云霄车 (roller coaster) when it means 运钞车 (cash truck). LuZhang is labelled 炉子 (stove) when it means 路障 (roadblock). The task-checking code has similar mislabels. Anyone mapping counters to in-game obstacles or task types is misled, so the comments should match what each counter actually tracks.

The counters ThisTimeHitYunChaoCheCount, BestHitYunChaoCheCount and ThisTimeHitLuZhangCount are fine as code. Only the comments above them are wrong, and they look like homophone slips: 云霄车 instead of 运钞车, and 炉子 instead of 路障. The same wrong labels appear in three places: the per-run field declarations, the best-record field, and the reset block that zeroes the per-run counters. Each comment sits right above a field or assignment whose pinyin name gives the correct word, so I fix each one in place. I don't rename identifiers, because renaming would touch every caller and any saved data keyed by name, for no benefit.

The mislabels aren't limited to this file. In TaskManager, the OneGameHitYunChaoChe case is described as a concrete mixer truck. The AllGameHitByYunShi case is described as troop carriers, but it counts meteor hits. Those comments need the same correction so both files agree.

Nothing changes at runtime: no values, conditions or reset logic move. So there is no behaviour for a test to pin down beyond the project still compiling. I should also make sure no other comment in this file, such as the ones for 警车 or 陨石, still carries a wrong label.